The popup native ad leaks. Each reload creates a new NativeAd and drops the old one without releasing it. Stopping ads also fails to cancel a delayed load that is already pending, so an ad can still load after ads were turned off. Old ads should be released on reload, and stopping should cancel every pending load.

Right now the load path builds a fresh NativeAd for GlobalVariables.nativeAdPlacementPopup and assigns it to the field. The previous instance is never disposed, so every reload leaves a native ad object alive. I'll dispose the existing field before overwriting it. The callbacks capture the local, not the field, so each one keeps pointing at its own ad. That means a late callback from a replaced ad now refers to a disposed object, and I'll note that in the comment. The chapter instance component gets the same treatment on reload and in OnDestroy.

The stop method sets showAnyAd false and calls CancelInvoke("LoadAd"), but the delayed load runs as a coroutine started from an IEnumerator, and that coroutine can't be stopped by name. I'll start it by string name, passing delay as the argument, so StopCoroutine("LoadadWithDelayCoroutine") can cancel it. Keeping the enumerator reference in a field would also work, but it adds state for no gain. A test should check that stopping during the delay prevents any load, and that a second load disposes the first ad.